Seeking the main gameplay audio drops the fractional part of the requested time. Seeking to 2.5 seconds lands at 2 seconds. Seeks should keep sub-second precision, the same way starting playback at a seek time already does, so audio stays in sync with gameplay.

In SeekMainGamePlayAudio the float seekTime is cast to long before it is multiplied by 1000. That cast truncates the seconds value, so the native player only ever receives whole-second positions: 2.5 becomes 2000 ms. The existing comment says PlayMainGamePlayAudioSeekTime behaves differently and keeps the fraction. Two entry points that take the same kind of argument are giving different results, and the seek path is the one that is wrong. The fix is to scale first and truncate after, casting seekTime * 1000 to long. I'm keeping the long cast instead of rounding so this path truncates milliseconds the same way the play path is described as doing.

Negative values still truncate toward zero, which hasn't changed. The multiply happens in float, so very large times lose some precision, but that is fine at audio lengths. I'll update the comment to describe the new behaviour. A test should check that a seek to 2.5 sends 2500 to OnSeekTo, and that whole-second seeks still send the same values as before. Other proxies probably share this seek pattern and still need a look.